The SBA model no longer builds against the current units library. It still names unit members the old way: Density KilogramPerCubicMeter, Percentage Fraction and Percent, MolarMass GramPerMole and MilligramPerMillimole, Mass Milligram and Kilogram, Volume CubicMeter and Liter, Time Second, Length Meter, Velocity MeterPerSecond, and the species MgPerL. Those names no longer match the library's unit names. The SBA model should compile again and read and write every quantity in the same units as before. Run time, regeneration level, silica leakage and the stream splits must not shift.

The SBA model uses typed quantities throughout. Density, Volume, Percentage, MolarMass, Mass, Time, Length and Velocity values are built from a number and a Subunit member, and they are read back through the same indexer. Today the file names those members in PascalCase: KilogramPerCubicMeter, CubicMeter, Fraction, Percent, GramPerMole, MilligramPerMillimole, Milligram, Liter, Second, Meter, MeterPerSecond, Kilogram. For species it uses SpeciesSubunit.MgPerL. Other unit models refer to the same units by different names. The SAC model says Density.Subunit.SI and Percentage.Subunit.SI. The softener says KgPerM3, Percentage.Subunit.n, meql and mgl_CaCO3. The media filter says KilogramPerMeter3, Ratio and Milli. That spread suggests the units layer now has one naming scheme and the callers have drifted away from it. The names those models are moving to are lowercase snake_case, such as kilogram_per_cubic_meter, ratio, percent, gram_per_mole, cubic_meter_per_hour, and MilligramPerLiter for species. So the fix here is to use the same names in the SBA model.

I want a pure rename, with no change in numbers. Each old member maps to its obvious new one. Fraction becomes ratio, the 0-to-1 form, because silicaPerTotalAnions, sulfateRatio, secondIonRatio, silicaLeakage and flowSplitRatio are all built from plain quotients. Percent becomes percent, which GetSilicaPerTACF and GetRunTime compare against thresholds such as 1. MgPerL becomes MilligramPerLiter for the caustic concentration, the hydroxide rate and the CO2 term in GetIonicLoad. I still need to confirm that ratio really means the same dimensionless fraction that Fraction did. A mix-up there would scale every split and every factor by 100 without any error.

One spot is not a straight rename. GetExchangeCapacity reads CalciumCarbonate.EQUIVALENT_WEIGHT in MilligramPerMillimole. I would rather not depend on that member surviving the renaming. Milligram per millimole equals gram per mole numerically, so I read gram_per_mole instead. That also matches how the ionic-load conversion already reads the same constant in this file. The comment's example still holds: 1.0 eq/L gives 50 kg/m3.

Some names stay as they are: Temperature.Subunit.Celsius, SpeciesSubunit.PpmAsCaCO3 and SpeciesSubunit.MassFraction. The other models move toward PpmAsCaCO3 and keep MassFraction-style species names, so I leave those alone here. The GetParameter and SetParameter switches are the external face of the model. They read and write BackwashRate, times, BedDepth, Diameter, flush rate and RegenerantLevelPerCycle in SI base units. After the rename they must still use meter_per_second, second, meter and kilogram, or saved values would be read in the wrong scale. The NaOH_DENSITY field and the fixed 0.15 cubic-meter inactive resin volume also just switch to the new names.

Beyond this file, the other unit models need the same treatment, as the SAC, softener and media filter models show. So will anything else that names these subunits, probably including tests and UI bindings, which still need a look. That set of edits is outside the SBA model itself.

Tests should pin the numbers down rather than just the build. At 80 kg/m3 the regeneration factor should stay about 0.0045. GetSilicaPerTACF should give 0.2 below 1 percent and 1.0 at 5 percent. An exchange capacity of 1.0 eq/L should give 50 kg/m3. The regeneration-range check should still flag levels below 30 or above 120 kg/m3. Setting each parameter through SetParameter and reading it back through GetParameter should return the same SI number. Finally, a full solve on a fixed feed should give the same run time, silica leakage and treated-stream flow split as before the rename.